The generated parent-extender methods for XHTML 1.0 Strict tags (h5, and likewise h1–h4, dt, em, div, form and others) use meaningless local names like tempVar and tempVar2. Readers of the generated code have to decode them. Names should say what each local holds, with behaviour unchanged.

Each extender method, such as h5 on an IH5TagParent, builds a new H5Tag either from the params children or from a single TextNode wrapping the given text. It then casts the parent to ElementBase with an "as" cast, calls AddInternal on it only when the cast succeeds, and returns the new tag. The locals are called tempVar and tempVar2, which says nothing about them. I'll rename them to tag and element. Only the names change: the null check, the AddInternal call and the return value stay exactly as they are.

The same pattern repeats in every tag's extender file, so all of them need the same rename. Because these files are almost certainly generated, the generator template probably needs the same edit, or the next regeneration will bring the old names back. That still needs a look. For tests, I'll pin down that a tag created on an ElementBase parent is added to that parent, that a non-ElementBase parent adds nothing, and that both overloads return the created tag.